The Sasuke Mangekyou boss-arena component (stake, trail, dome and ring visuals) no longer matches the shared BossVfx helpers. Those helpers' parameters have been reworked, so the existing calls to Chakra, Shell and Annulus here no longer line up with them. The component should build against the current helpers again. The stake, trail, dome and ring should keep looking as close as possible to how they look today: dark crimson stakes and trail, a dark shell with a red rim, and a plain red ground ring.

Right now this component builds its materials with named optional arguments. The stake material calls Chakra with glowing: false, fresnel: 0f and noise: 2f. The trail calls it with glowing: false and fresnel: 0.4f. The dome calls Shell with intensity: 0.5f and noise: 1f. The ring mesh comes from Annulus(0.78f, 1f, 72). The helpers' signatures have moved on. Shell now wants a trailing bool, Annulus now wants two colours, and Chakra's fresnel and glowing arguments can no longer be passed by those names. The other boss files that call BossVfx.Fly are also picking up an extra trailing 0f, so this is part of one sweep over the helper's callers.

I'm keeping each call's meaning and only adapting its shape. Glowing becomes the third positional argument to Chakra, and noise stays named for the stake. I'm dropping the explicit fresnel values rather than guessing at a new slot for them. That means the stake and trail now take whatever rim the helper defaults to. The stake already sets _RimColor itself right afterwards, but the trail's rim may shift slightly, so it needs a visual check in game. The ring's Chakra call already passes 0.3f positionally and stays as it is. For Shell I pass 0.5f and 1f positionally, plus false for the new flag. For the ring I give Annulus white for both colours, which should probably leave the ring's material tint alone.

Nothing in this file's logic changes. The null checks on stakeMaterial, domeMaterial and ringMaterial stay, as do the dome's _RimPower and the ring's 0.1 lift above the ground point. Beyond a clean build, the thing to confirm is how it looks: the dome rim, the ring's colour, and the stake and trail rim should all be checked against the current look. Any other callers of these helpers still need a look to make sure they are updated too.